The Dekret_Indeks form and its browse each keep their own copy of the same field list: which fields to read from a row into the record buffer, and what to put in each field for a new row. The form's copy is also wrapped in its own hand-written row-loading logic. When a field is added or renamed, the two copies can drift, and the form may then show or save values different from the browse. I want the form to share the browse's single definition of these field lists and to keep the same behaviour it has today for existing rows, new rows and missing rows.

Today the form's DataInitialize override does everything itself. It calls ResetIdentity on table_5_Dekret_Indeks. Unless it is in create mode with RowNumber 0, it returns false when DataSourcetable_5_Dekret_Indeks is null or lacks the row. Otherwise it reads the identity and ten fields from the DataRowView: Nr_dowodu through Nr_kol. In the create-mode case it blanks those same fields instead, and it returns true. The browse's ReadRecord and BlankRecord hold exactly the same two lists. That duplication is the problem.

I plan to move the two lists into public static methods on Browse_5_Dekret_IndeksTable, Read and Blank. Each takes a LannoDex.Table_5_Dekret_Indeks buffer, so the browse calls them with its own buffer and the form calls them with its own. The form then drops its DataInitialize and overrides only ResetIdentity, ReadRecord and BlankRecord. This relies on the base class's DataInitialize providing the same control flow: reset identity first, the IsCreateMode and RowNumber check, the null-source and HasRow check returning false, then read or blank. I still need to confirm that the base implements exactly that order and those conditions before I remove the override. I prefer this to leaving the lists in the form and reusing them from the browse, because the browse is where rows are shown and read, so it is the natural owner.

The per-table quirks must survive unchanged. Here Miesiac and Nr_kol are assigned directly, while Kdek_Indeks uses Miesiac.Miesiac. Blank does not reset the identity, so ResetIdentity has to stay a separate hook. The Kdek_Indeks and ROB_Dekrety forms and their browses get the same treatment. A test should check three things: a form loaded on an existing row matches the browse's fields and identity; create mode at row 0 yields blank fields with a reset identity; a missing row or null source still makes DataInitialize return false.